The soul gear detail popup has two gaps. After a piece is graded up from the detail's force page, the popup keeps showing the old enchant, for example "+0" when the piece is now "+1". The popup also has no close button that works, so it cannot be dismissed to go back to the soul gear window. The detail should reflect the piece's current state and be closable.

Right now SoulGearDetailPopup's Awake only wires uiForcePageButton. The popup fills its fields through SetSoulGear when it opens, and nothing refreshes them afterwards. The grade-up happens in a separate popup, so the detail stays stale. I plan to subscribe to EventGenerator.instance.OnSoulGear in OnEnable and unsubscribe in OnDisable. On SoulGearEvent.SuccessGradeUp, if the instanceId matches the shown soulGear, I re-fetch the item from InventorySoulGearManager and call SetSoulGear again. Matching on instance id matters because other pieces may grade up while this popup is open. The null check on soulGear covers the case where the popup is enabled before anything is set. In OnDisable I guard against EventGenerator.instance being null, since teardown order is not guaranteed. Subscribing per enable rather than once in Awake keeps a closed popup from reacting.

I also need to add a serialized uiCloseButton. Its handler plays the cancel touch sound and calls CloseWindow, and the prefab will need that button assigned. The test should cover the whole path: open the detail from a +0 piece, grade it up with a 100% chance, see the detail label read "+1" before commit, then close it and assert the detail is no longer open while SoulGearGUI stays open.